When a request and a message are captured at the same moment from different callers, the telemetry that gets sent can carry the wrong session, operation or user ids. The request ends up tagged with the other caller's metadata. Each record should always keep the session, operation and user metadata passed with its own capture call, however captures from other threads interleave. Without that, correlation in Application Insights cannot be trusted under load: requests get attributed to the wrong user or operation. A regression test should show that concurrent captures stay isolated.

The processor takes a `TrackMetadata` (session, operation, user) on each `CaptureRequest` and `CaptureMessage` call. It probably applies those values to something shared across calls, such as the telemetry client's context, and then builds and sends the item. If so, a second capture that starts between "metadata applied" and "item sent" overwrites the first caller's ids. I need to confirm exactly where the metadata is written. The fix should give each telemetry item its own session, operation and user values, or at least make applying metadata and sending the item one step that other captures cannot interleave with. Setting the values directly on each item's own context is the cleaner option, because it keeps captures independent and does not serialize all monitoring behind a lock.

The hard part is testing this deterministically. I want the request capture to pause after its metadata is in place but before it is sent. Reading its properties is a natural point for that. So I'll pass a dictionary subclass that re-implements `IEnumerable<KeyValuePair<string,string>>`. Its enumerator sets an `Entered` event and then waits on `Release`. While the request is parked there, a message capture runs with `session-b`/`op-b`/`user-b`. I give the message up to 500 ms to finish, then release the request. That works whether the fix isolates per item or serializes: if the message ends up blocked behind the request, the wait just times out and both tasks still complete.

The test should pin down that exactly one `RequestTelemetry` is sent and that it carries session-a, op-a and user-a. It should also check that the single `EventTelemetry` carries session-b. The timeout on `Entered` stops the test from hanging if the processor never enumerates the properties.